The encryption routine reads a key line and a text line into variables named `n1` and `n2`. The names say nothing about what each holds, so the method is hard to follow. Give them meaningful names while keeping the output exactly the same.

The method splits the input on '\n' and returns a prompt if there are fewer than two lines. It trims the first line and rejects it with the "必须超过8个字母" message if it is shorter than 8 characters. It takes the first 8 characters as the UTF‑8 bytes for `mKey` and uses `PublicKeys` as the init vector. The trimmed second line becomes `mData` for the `DESCryptoServiceProvider`. The first line is the private key and the second is the text to encrypt, yet they are called `n1` and `n2`. I'll rename them to `privateKey` and `plainText`, which match the prompt wording.

This is purely a readability change, so I'm keeping it narrow. I won't touch the validation message, the 8-character cut, or the stream handling, even though the rest of the method could be restructured. The variables are locals, so nothing else in the file or project should need updating. A test should check that the same two-line input gives identical output before and after. It should also check that the single-line and short-key inputs still return the same messages.